String values with XML special characters (&, <, >, quotes, apostrophes) do not round-trip reliably. Some outgoing notes send them unescaped. Incoming REG_SZ registry values reach the client still escaped. Text like a literal "&lt;" gets over-unescaped. Separately, the TVE before-and-after analysis setting never goes out with the other TVE options. Values must arrive exactly as entered.

Right now the Element helper escapes string values with SecurityElement.Escape before handing each pair to XmlHelper.BuildNoteString, and BuildNoteString appends NodeValue.ToString() as is. Only notes built through Element get escaped; other callers of BuildNoteString probably emit raw text. I'd rather escape once inside BuildNoteString's general branch, where every value is already turned into a string. That means Element must stop escaping, or its strings would come out double-escaped. The branch that appends "0" stays as it is. Escaping the ToString() of non-string values such as enums and numbers should change nothing. The System.Security using then goes away here.

On the read side, UnescapeXML replaces "&amp;" first, so "&amp;lt;" collapses to "<" instead of "&lt;". Doing "&amp;" last fixes that. In the REG_SZ case, a second assignment overwrites the unescaped value with the raw one, so that line has to go. I also add TVEBeforeAndAfterAnalysis to the TVE options element. Tests should round-trip each special character and literal entity text, check that Element output is escaped exactly once, and confirm the new TVE option is serialized.